Two bugs in the curve editor's control-point handling. Clicking on the drawn curve to add a control point does not work when the curve is centred in a wider control: the click is rejected, or the new point goes into the wrong slot in the list. Separately, after a control point is removed, the selection drifts. Points after the removed one end up tracked under the wrong index, and the removed point's own index stays selected. Inserting a point by clicking the curve should place it in order between its neighbours, and removing a point should leave exactly the remaining selected points selected.

The mouse handler works in two coordinate spaces. The 128-pixel curve area sits at centerPos, which is (Width - 128) / 2. Points are converted to local space by subtracting that offset from X and flipping Y. The insertion test checks e.Location.X + centerPos against PathPoints.Length - 1. That adds the offset when it should subtract it, so any nonzero centring shrinks or wipes out the region where a click is accepted. The loop that finds the insertion index k, and the check after it, take an already-local X and subtract the offset a second time before comparing it with ControlPoints[k].X. In a wider control this makes k too small, so the point is inserted out of order. The fix is to use e.Location.X - centerPos in the bound check and to compare the local X directly, with no second subtraction. The PathPoints lookup already uses the local X, so the bound check now matches the index it guards.

The removal path rebuilds the SelectedControlPoints dictionary around removedPos. Today it moves every index at or above removedPos up by one. That is the remapping an insertion needs, not a removal. It also keeps an entry for the index that no longer exists. After a removal, indices above removedPos should drop by one, indices below stay as they are, and removedPos itself is left out. Skipping the removed index also prevents two entries from landing on the same key.

Edge cases: a click in the first pixels of the curve area still gives k at least 1, so no point goes before the first endpoint. A click exactly on an existing point's X inserts nothing, because the comparison is strict. Tests should cover insertion in a control wider than 128 pixels and check the list stays ordered. They should also select points on both sides of a removed one, and the removed one itself, then check the resulting keys.